When a drag finishes a cleaning step, the same drag frame keeps working through the remaining dust or shampoo pieces. It keeps fading them, emitting particles and moving the bar even though the step has already ended. The code comment says this does not happen. Separately, tools in modes 2 and 3 never emit their cleaning burst. Finishing a step should stop all work for that frame. Modes 2 and 3 should give particle feedback the way the other tools do, so the step transition looks clean.

The drag handler loops over every dust piece for the active cleanId, and the shampoo handler loops over shampPastes. Inside these loops each piece near the tool changes its alpha. Probably a per-piece check then runs, and once the bar counts as full it completes the step. That completion clears isCleanStart, advances curStep and resets scaleVal to 0. The comment beside it says clearing isCleanStart ends the current drag loop. It does not, because the loop conditions test only the array length. The remaining iterations in that frame keep fading or growing pieces, emitting particles and rescaling the bar after the step has moved on. That can overwrite the reset bar and alter pieces the next step may read.

The smallest correct fix is to add isCleanStart to each loop condition, for modes 0, 1, 2 and 3 and for the shampoo loop. The flag already marks "step active", so no new state is needed. I prefer this to a break after the completion call, because completion probably happens inside a helper, and the loop condition covers every path that clears the flag. I will also reword the comment so it states what now holds. While in the mode 2/3 branch, I see that the burst is guarded by cleanId == 0, which can never be true there. It should use !isParticleOnType, the same rule CleanControl uses. The sibling cleaning controllers loop the same way, and they need the equivalent guard on their own rub flag.

A test should drive a drag frame in which an early piece completes the step. It should check that later pieces keep their alpha, that curStep advances exactly once and that the bar stays at 0. It should also check that modes 2 and 3 emit when isParticleOnType is false and do not emit when it is true.